The built Game scene has nothing for farm work. Drops have no prefab, the HUD has no lantern panel with lamp and oil boxes, the character sprites have no lantern light, and the first section has no pond bank to fish from. Tests have to fake these parts themselves. The generated scene should provide them so that fishing and the lantern work in real play.

Right now the scene builder fills references, shows item drops, builds screens and turns on the sprite table. It does nothing for farming. The character sprite setup copies the front and back scales and fills references, but it never gives FrontLight and BackLight a SpriteRenderer, so the lantern has nothing to draw on. Each section gets a camera, cutscenes and doors, but no pond water spot. The farming tests build their own drop prefab and pond, which hides the fact that the scene lacks them.

I'll keep this file's part small. It adds a call to a farm-parts builder after BuildScreens and a farm-section builder after PlaceDoors, and it puts SpriteRenderers on both lights. The actual building goes in a separate partial file, which keeps this file readable. That builder only acts on the first section, so the other sections stay as they are. Tests should confirm three things: the HUD lamp box lights the lantern, the oil drains, and the oil box refills it. They should also find the pond's public fishing spot in the built scene instead of creating one.